The JSON-wrapper model classes compare their raw text ignoring letter case, but hash it case-sensitively. Two objects can therefore be equal yet hash differently, which breaks dictionaries and sets. Values that differ only in case, such as passwords, also count as equal. Equality should respect case everywhere.

Today each wrapper's Equals runs string.Compare on _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So text that differs only in letter case counts as equal but can land in different hash buckets. That breaks the Equals/GetHashCode contract. It also makes a password that differs only in case look equal. I could keep Equals case-insensitive and hash with StringComparer.OrdinalIgnoreCase instead. But JSON is case-sensitive in both keys and values, so I switch Equals to StringComparison.Ordinal and leave the hash as it is. Whitespace and key-order sensitivity stay the same, and so does the null-string throw in GetHashCode.

Every wrapper class in the namespace needs the same edit, including files I'm not editing here. The comments describing the mismatch or the case-insensitivity need rewording or removing. A test should check that two Disk wrappers whose text differs only in case are unequal, and that identical text gives equal objects with equal hashes.